When a form hides some of its controls, the layout does not close up around them. Hidden pages can still leave tabs behind, so the contact picker should show only "Customer Contacts", and a new portfolio should show only "Details" and "Documents". Hidden fields and buttons also leave gaps. In the email window, the attachments should reach the bottom and Content should sit right under Subject. On an existing portfolio, Update should sit next to Close. Each form should look as if the hidden parts were never there, and tests should keep it that way.

The form tests open frmSelectContact, frmEmail and the portfolio form, pump messages, set a few values and click the action button. Nothing in them looks at the layout. A form can therefore show a tab for a page it has hidden, or leave empty space where a control was hidden, and every test still passes. The file explorer test in the other file now checks the same kind of behaviour. There, turning off the preview has to let the grid take nearly the whole width, and the date filters must keep their size once the form is narrowed to 800. This file needs matching checks for its own forms.

To keep the tab checks short I want a small shared helper. It takes a layout control, finds its single TabControl and returns the page texts as an array. Each test can then compare against a literal list of page names. For the contact picker the list is just "Customer Contacts", and I also assert that griCustomerContact is visible, because the one remaining page is the selected one. The portfolio form gives a clear pair of cases. A new record (ID 0) shows only "Details" and "Documents". An existing one (ID 31) also shows "Audit". The helper uses Single, so it fails loudly if a layout ever holds more than one TabControl, which is what I want.

Checking exact pixel positions would be fragile against fonts and DPI, so I check ranges instead. In frmEmail I take the ctrEmail on the first tab page and check two gaps. The space below griFile, measured against the layout's client height, must be between 0 and 40. The space between txtSubject's bottom and txtContent's top must be between 0 and 30. On the existing portfolio, the gap from cmdSave's right edge to btnCancel's left edge must be between 0 and 10. These bounds are tight enough to catch a hole left by a hidden item, and loose enough to allow normal padding.

The layout fix itself probably belongs in shared form or layout code. It should hide tabs for hidden pages and let visible items take over the freed space. That code still needs a careful look, in case some forms keep space for hidden items on purpose. The assertions run after Pump, so the layout has settled before they measure anything.